The app forgets its download history every time it closes, so users cannot see what they downloaded in earlier sessions. The history should be kept in a file next to the executable and reloaded at startup. A missing, empty or damaged file should just mean an empty history, not a crash. Separately, when the app runs under Mono on Linux, the operating system check wrongly judges compatibility and should not get in the way.

ComprobarCompatibilidadSO reads Environment.OSVersion.Version and works from its Major and Minor. Under Mono on Linux that version is the kernel's, not a Windows version, so the numbers mean nothing to a Windows compatibility check. I would rather return early when Platform is PlatformID.Unix than try to map kernel versions. For history, OperacionesIO already has the options loading and FileSource for paths beside the executable, so saving and loading the history belongs in the same class. I use the history file name already in Datos and write the list with JsonSerializer, reusing Datos.opcionesJson so the output is indented like the config. Failures go through Errores.ManejarErrores instead of being thrown.

Loading has several edge cases. A missing file or a zero-length file returns an empty list without touching the parser. A file that only says "null" deserializes to null, so I fall back to an empty list. A malformed file is logged and also gives an empty list. The history record type and whatever form shows the history still need to call these. Tests should cover a save-then-load round trip, the missing file, the empty file, the "null" file and the malformed file, and they should check that the OS check does nothing on Unix.